The screen code still targets the old XNA 3.1 graphics API and the retired networking namespace, so it no longer builds against XNA 4.0. The fade-to-black screen should compile again and keep drawing its image opaque, darkened by the transition alpha.

Right now this screen imports Microsoft.Xna.Framework.Net and calls spriteBatch.Begin(SpriteBlendMode.None) to draw the texture opaque. That way the fade goes through the tint colour rather than through alpha. Under XNA 4.0 the networking namespace is gone, and SpriteBlendMode no longer exists, so both lines break the build. The using directive probably does nothing in this file, so I can simply drop it.

The new Begin overload takes a sort mode and a BlendState. To keep the old behaviour I pass SpriteSortMode.Deferred, which I take to be the default when no sort mode is given, plus BlendState.Opaque, so the texture still overwrites what is behind it. I keep the comments about tinting RGB by TransitionAlpha, since the fade still darkens toward black. Choosing BlendState.AlphaBlend instead would quietly change the look.

The other screens are moving their RenderState calls to state objects in the same pass. A quick visual check should confirm that the screen still fades to black and does not turn translucent.